Ring-down call activity records are written with a call record type that differs from the one the ring-down file processing filters on, which now uses the `Ringdown` member. Ring-down calls should be tagged consistently so their records are grouped into a call and uploaded correctly.

When a ring-down button records a call, this method builds `appendNotes` (notes plus tsnow, device-failure info, server time and round-trip) and passes it to `_dbActivityRecordStringService.Add` with `CallRecordType.Ring`. The `CallRecordType` members are being normalised across the codebase: `Icm` becomes `Intercom`, `SPK` becomes `Shoutdown`, `Largehoot` becomes `LargeHoot`. The ring-down file processing now selects parent rows where `CrType == CallRecordType.Ringdown.ToString()` and groups them by `UcId`. A row stored as "Ring" would never match that filter, so the writer has to use `Ringdown` as well. Once the enum loses `Ring`, the old reference probably stops compiling anyway.

I only swap the enum member and leave every other argument unchanged. The stored string changes, so rows already queued under the old name probably won't be grouped, and that needs a look. Other writers and readers of `Ring` or `RingDown` also need checking. A test should show that a ring-down record is stored with `CrType` equal to `CallRecordType.Ringdown.ToString()` and that the grouping step finds it as a parent.